Several scripts hold single-use temporary variables that only pass a value on to the next line, along with redundant casts and calls. Examples are the saved music volume read in the attract screen's Start. This is noise that makes small methods harder to read. Inline them with no change in behaviour.

In the attract screen's Start, I read DataManager.Data.MusicVolume into a local `v` and use it exactly once, to set the "MusicVolume" mixer parameter through linearToDecibel. The SFX and VO lines right below already pass DataManager.Data directly, so this one line is inconsistent for no reason. GameController has the same pattern with savedMusicVolume, and its linearToDecibel builds a `dB` local only to return it. FPSCounter, the options volume slider, the baddie particle pool, the leaderboard submit and ContinueCostCalculator have similar leftovers.

Inlining is the whole fix. I'm not merging the three mixer calls into a helper, because each screen keeps its own linearToDecibel and that is a separate refactor. Behaviour must not change. The value is still read once before Music.volume is set to 0, so the fade comment stays accurate. A test should confirm that the mixer values match the saved settings before and after, and that the continue cost for 3 attempts is unchanged.